Chicken sounds (laying an egg, being startled, being bought) always play as if they happened at world position 0, no matter where the chicken actually is. They should come from the chicken's own horizontal position so the audio matches what the player sees on screen.

Each of PlayChickenLayingEgg, PlayChickenStartled and PlayChickenBought already takes a float xPos, but each passes a literal 0 to audioPool.PlayRandomClip instead. The comment on the egg method even notes that xPos is ignored. Callers are probably already supplying the chicken's x position, so the information is there; it just never reaches the pool. The fix is to pass xPos through in all three methods and update the comment to match. I am not changing the signatures or the call sites, and I am not touching the volume lines: half volume for egg and startle, full for bought.

I should check that callers really pass a meaningful x, not 0 or a placeholder. I should also check how PlayRandomClip uses the position, since chickens far off screen may now sound different or quieter. A test should confirm that each method forwards its xPos to the pool unchanged and that the volumes stay the same.